TimeManager keeps a private string field that only timeFormater uses, as a scratch slot for the formatted time before returning it. This leaves needless per-instance state behind a pure helper. Drop it so the formatter just returns its result, with the displayed time unchanged.

In TimeManager, the private field str exists only so timeFormater can store the string.Format result before returning it. Nothing else in the lines I'm looking at reads it, and being private, no other class can reach it. Keeping it as a field makes a stateless conversion look stateful. It is also a small trap: if anything later read str, it would silently depend on when the formatter last ran. Returning the formatted string directly removes the field, and the output stays identical: the same "{0:D2}:{1:D2}:{2:D2}" format built from span.Hours, span.Minutes and span.Seconds.

I'll grep the rest of the file to confirm no other use of str before deleting it. The same cleanup fits the sibling scripts, which have similar throwaway fields or locals. Those are num in LoadingManager, number in CymeVoeSuspension, inputName in MainMenuManager, and the two-step index reset in SelectionManager.moveRight. A test should pin the output string, for example that 3661 seconds formats as "01:01:01".